The menu screens reach the game and screen managers through the long generic form, Singleton<GameManager>.Instance and Singleton<ScreenManager>.Instance, on almost every input check and button handler. This makes already dense input code harder to scan, and it ties every caller to how the singleton is built rather than to the manager itself. I want these screens to reach the managers by the manager's own type name, e.g. GameManager.Instance, consistently across the frontend and pause screens. Nothing should change in behaviour: same inputs, same sounds, same screen pushes and pops, in the same order.

ModeSelectScreen talks to two managers everywhere. In Update it reads the UIHorizontal and UIVertical axes from the GameManager player. It checks UICancel before UIConfirm, so a cancel pops the screen through ScreenManager and a confirm in the same frame is dropped. On enable it reads tutorialComplete from the saver's CurrentGameData to choose entry 0 or 1. The career and free handlers play the confirm sound, set the game mode, push RiderSelectScreen and call InitCharacterSelection. Each of these goes through Singleton<GameManager>.Instance or Singleton<ScreenManager>.Instance.

Nothing is broken. The need is readability and coupling. Writing the generic wrapper at every call site repeats an implementation detail. A short handler like the career handler ends up naming the singleton machinery three times. A reader cares which manager is being asked, not how its instance is found. RiderSelectScreen, PauseScreen and PauseControlsScreen have the same pattern, so I want one form used throughout.

I'm choosing to reference GameManager.Instance and ScreenManager.Instance directly. Caching the managers in a field per screen would cut the noise too, but it adds state that could go stale if a manager is recreated. A using alias would need repeating in every file. If GameManager derives from the generic singleton base, which seems likely, the static Instance can already be reached through the derived type name and resolves to the same object. I still need to check the singleton base and both managers to confirm that, and that neither declares a separate Instance that could return something different. GameManager.GameMode is already referred to by that name here, so the style also matches.

The rewrite must keep every behaviour. Cancel stays ahead of confirm. SetGameMode still runs before Push<RiderSelectScreen>, so the rider screen's OnEnable sees the chosen mode; RiderSelectScreen reads gameMode there to show or hide its progress panel. OnConfirmExit still plays the back sound before Application.Quit. PauseScreen still resumes the game before popping itself. The 0.1 dead zone logic is untouched. Besides the files I'm editing, I need to search the project for any remaining Singleton<GameManager> or Singleton<ScreenManager> uses and convert them, so the codebase doesn't end up half in each style.

There isn't much new to test since this is a pure rewrite. The build must compile with the new access form. A play-mode check should pin down the existing flows. Cancel on the mode select screen pops it and ignores a same-frame confirm. A save with tutorialComplete false starts the selector on entry 0, otherwise entry 1. The career and free buttons leave gameMode set correctly by the time RiderSelectScreen enables. The pause menu's resume, retry and options buttons still push and pop the expected screens.